The helpers that return the largest or smallest element of an array sort it through a LINQ ordering query just to pick one end. That approach does more work and allocation than needed for a simple sort. The helpers should use a cheaper sort and return the same values. The caller's array must stay untouched.

Right now each of the four helpers checks that the array is non-null and non-empty. It then reassigns `array` to `array.OrderBy(value => value).ToArray()` and takes the last element for the maximum or index 0 for the minimum. OrderBy buffers the sequence, builds a key array and runs its own sort before producing a new array. That is a lot of overhead to get one value. I want to copy the array with `ToArray()` and sort the copy in place with `Array.Sort`. Copying first matters: sorting the parameter directly would reorder the caller's array, and the current code never does that. I'm not looking for a hand-written linear scan here. I only want the sort to be cheaper, and I'm keeping the same pick-an-end logic.

OrderBy is stable and Array.Sort is not. For picking the first or last value that shouldn't matter, but I should confirm that both use the default comparer for these element types. The null and empty guard stays as it is. Tests should cover unsorted input, a single element, duplicates, and null or empty input. They should also check that the passed array's order is unchanged afterwards. Separately, I'm naming the exception variable in the resource-stream catch so it can be inspected while debugging. It is still rethrown with a bare `throw`.